When resizing a picture fails, the service hands back a null stream and the caller reports success. The user then gets an empty profile picture and no error. The service should also stop leaving open the HTTP client and response used for the reverse-geocoding lookup, and the camera's media stream after it is copied. The wanted result: a failed resize is reported as a failure, these resources are released, and the edited profile picture loads correctly each time the page is drawn.

Today the resize routine's catch block disposes the partial result, sets it to null and falls through. The method then returns null. The comment notes that ResizeImageAsync reports success with that null stream, so the failure is lost and the caller shows nothing. I want the catch to rethrow once it has disposed the partial result. The finally block still disposes imagestream, so nothing leaks on the failure path, and ResizeImageAsync can report the error. I considered keeping the null return and checking for it in the caller. That still relies on a null convention, so I rethrow instead. The code after the try block still returns result on success. Any callers that expect null probably need a look.

The same file has two smaller resource leaks. In the geocoding lookup, a new HttpClient and its response are created per call and never disposed. I'll declare both with using, since the content is read as a string before the method moves on. In the camera path, the code copies mediaFile.GetStream() into a MemoryStream but never disposes the source stream. The copy is meant to outlive the media file, so I'll dispose only the source and leave the MemoryStream open for _cameraTcs.

The test should cover the profile picture flow after confirming the image. It should pull the StreamImageSource stream from the EditProfileViewModel twice, as a redraw would, disposing each stream. Each load should decode to a width of 1245. That shows the image can be read again after a stream has been disposed.